The NPC movement and targeting code is hard to read. Grid positions are cast to floating-point vectors before every map lookup, although they are already whole-tile coordinates. One visibility check is written as a negated "greater than". The seek logic wraps every returned delegate in extra parentheses. A variable called "direction" actually holds a destination tile, and a message string escapes an apostrophe for no reason. I want this cleaned up so the intent is obvious to readers, with no change at all to how NPCs behave or to any text the player sees.

Right now NPC passes `(Vector3)GridLocation` or `(Vector3)(GridLocation + direction)` into `MapController.GetTileAt`, `IsWalkableAndEmpty` and `IsWalkable`, and into `Auxiliary.Normalize`. Those values are integer grid positions. The cast suggests that the lookup works in world space, which sends a reader looking for rounding that is not there. Mob has the same pattern in its move and effect code, so I'll clean both together. Other callers already pass Vector3Int straight to `GetTileAt`, for example the vision-blocking lambdas in the Kirin skills. So the integer path is the one to use, and I'll point every one of these calls at it rather than mixing the two. Before I rely on it, I still need to confirm that `IsWalkable`, `IsWalkableAndEmpty` and `Auxiliary.Normalize` all accept a Vector3Int and give the same result.

The ShadowCharm branch in the visibility property returns `!(Linf(Player.player, this) > MapController.sightRange - 2)`. Written as `Linf(...) <= sightRange - 2` it means the same thing and reads as "close enough to notice". The two forms differ only if a NaN could appear. Linf is a Chebyshev distance between grid objects, so it is probably an integer, and that makes the rewrite exact. The boundary case matters most here: at a distance of exactly `sightRange - 2` the NPC must still count as visible, and `<=` keeps that.

In the seeking state machine, each branch returns `(delegate () { Approach(...); })`. The parentheses add nothing, so I'll drop them. Which location each branch approaches stays the same: LastSeenTargetLoc, or `LastDamageSource.Value` after the attention span has run out. The state changes and assignments around those returns also stay as they are.

In the mill-about code, `Auxiliary.RandomAdjacentTile(GridLocation)` returns a tile, not an offset. It is stored in `direction` and then `MoveTo(direction - GridLocation)` turns it into one, which reads like a bug even though it isn't. Renaming the variable to `destination` makes the subtraction make sense. The Kirin skills have the same kind of misleading names: Shove's `distance` is really a direction, and Inferno's `distance` is a count of extra dice. Those get renamed in the same pass, and unused `out var` bindings there become discards.

The evade message uses `\'` inside a regular C# string. That produces the same character as a plain apostrophe, so the player still sees "You evade the {0}'s attack." exactly as before. Nothing else in the attack roll changes: there is still a half chance to dodge, and a hit that lands still deals 75%.

None of this should change behavior, so a test should check that the behavior is identical, not look for anything new. The useful cases are these. An NPC must still refuse to step onto a SokobanEntrance tile. A ShadowCharm-wearing player must still be seen at exactly `sightRange - 2` and not one tile farther. A fleeing NPC must still pick a walkable step away from its goal. Melee must still be skipped when the NPC stands on a Boulder. The evade message text must match character for character. I'll also compile the whole project, because Mob and the skills get the same cast removal and any missing Vector3Int overload would show up as a build error there.